The test suite does not yet check that credential trace history and ASSA door trace history work end to end through the XML-RPC API. We want a test that adds a person and a credential, deactivates that credential, and then confirms that the credential's trace history lists both events in order, with the owner's details, inside the requested time window and not outside it. The same test should confirm that the seeded ASSA door can be found, that its history count agrees with its entries, and that an unknown door id comes back as a not-found fault.

The existing InfoReady tests already exercise door trace history: they check that a "Door mode resumed" row appears and that a window starting at stop returns nothing. Credential history and the ASSA door report calls have no comparable coverage. I am adding a single test next to the door test, following the same setup. It creates a FlexV1 client against _fixture.Url, adds a personnel record and a credential with card number "4000001", and deactivates the credential by its legacy card number. Then it queries CredentialTraceHistory on FlexV1_InfoReady between a start taken one minute before the actions and a stop one minute after.

The things to pin down are these. The rows' TransactionData should be exactly "Credential added" followed by "Credential deactivated", which catches both extra events and wrong ordering. Every row should carry the new UserId, the last name "Liskov" and the legacy card number. A window from stop to stop plus one minute should come back empty, so the time filter is really applied. For ASSA I expect FindAssaDoors on FlexV1_Hardware to return exactly one door, described as "Lab Door". I use a window starting an hour before start, because the "ASSA door online" entry probably comes from fixture seeding and not from this test's actions. Within that window, TraceHistoryByAssaDoorCount should be 1 and TraceHistoryByAssaDoor should return that one entry. An id of -1 should raise an XmlRpcFaultException with FlexStore.FaultNotFound rather than an empty list.

This relies on the fake server recording credential events, seeding an ASSA door with one history entry, and enforcing the not-found fault. I still need to check that the store does all of this. The test uses rows.Select, so the file needs System.Linq, which is probably already imported. I still need to confirm that.